The DPI device-info class no longer builds against the shared StdDrive model. The record-type and initialization enums it relies on were reorganized into one common vocabulary, and the old members it still names no longer exist. The class needs to use the current members: for the module definition lookup, for the init-complete check in ConfigValueChanged, and for the flags that pick user text or the NVS CRC and ADC config signature in its live-data set and get paths. It should behave exactly as before, so configuration change tracking and live-data round trips for DPI devices keep working.

This class still uses the older member names. It asks the module database for its definition record with RecordTypes.Definition. ConfigValueChanged does nothing unless the init result is InitializedAmount.All. The live-data setter and getter split work on RecordTypes.Nonvolatile, which covers UserText, and RecordTypes.Configured, which covers NvsCrc and AdcConfigSignature. The shared enums now use a different vocabulary, so none of those references resolve. The sibling rating-table, DSI comm-IO and DSI router classes are moving to the same names: ConfigNvsData, VolatileData, Database, and Succeeded/Failed on InitializedAmount.

I am mapping each old member to the new member with the same meaning rather than rethinking the logic. The module-data lookup becomes RecordTypes.Database, which the comm-IO class now also passes to TryGetModuleData. The user-text flag becomes ConfigMetadata. The CRC and signature flag becomes ConfigNvsData, the same flag the rating table uses for its configured values. The init guard becomes Succeeded. I could reshape these checks, for example by testing against Failed, but that would change behavior. A direct rename keeps the class's contract the same. I am adding the StdDrive.Node and StdDrive.DeviceInfo.ClassTypes namespaces, probably because the relocated types now live there. I still need to confirm that nothing in those namespaces clashes by name with the existing DPI.Node and DPI.DeviceInfo imports.

The setter and getter must use the same flags, or a round trip will drop fields. Both will test ConfigMetadata for UserText and ConfigNvsData for the CRC and signature. I should also confirm that Succeeded means the same thing All did for this guard. If it covers a narrower or wider set of states, ConfigValueChanged will start or stop reacting at different times. The nearby comment still describes the flags as "nonvolatile" and "configured", and its wording is worth bringing in line with the new names. The lock-order comment in ConfigValueChanged is unaffected.

Tests should cover four things. A live-data record flagged only ConfigMetadata sets UserText and leaves NvsCrc and AdcConfigSignature alone. One flagged only ConfigNvsData does the reverse. Getting live data with both flags and setting it back reproduces all three values. ConfigValueChanged returns early until the init result is Succeeded. A check that the definition lookup with Database still finds module data for the device guid would also be useful.